The device details screen no longer builds after the shared models and the user-interaction service were updated. The last-heartbeat timestamp on a device's online status can now be missing, and the confirmation dialog's button parameters were renamed so that a delete action is shown as a destructive choice. The screen should build again. It should still show the "last synchronization" text, with an empty value when no heartbeat has been received. The delete-and-reset confirmation should offer a destructive button, and the reset should go ahead only when the user picks that button.

`DeviceSynchronizationStatusText` calls `ToLocalTime()` directly on `LastHeartbeatReceivedUtc`, which assumes a non-nullable timestamp. With the property now nullable, that call no longer compiles. It also skips the case where a device has never sent a heartbeat. The doc comment already promises that the placeholder is filled with an empty string when there is no value. Adding a null-conditional before `ToLocalTime()` makes the whole chain yield null in that case, and `String.Format` then renders the placeholder as empty. So the fix matches the documented behaviour without an explicit branch, and I prefer it to falling back to a default date, which would show a misleading time.

The reset confirmation passes `cancel:` and `accept:` to `DisplayDialogAsync`. The updated service uses `cancelButton` and `destroyButton`. I use the destructive slot for "delete and reset" because the action is irreversible. The result check compares the returned string against `Translations.DeleteAndResetDevice`. I still need to confirm that the service returns the pressed button's label for the destroy button as well; if it does not, the reset would never run. I am also bringing in the view namespaces this file probably now references for navigation, likely because page types or navigation constants were reorganised. Sibling view models need matching fixes: the signaling screen, for example, moves to `Constants.NavigationConstants.Device.Parameters` and casts a session-storage value to `uint`.

Tests should cover three cases. First, a device whose online status has a null heartbeat produces the synchronization text with an empty placeholder and no exception. Second, a device with a heartbeat shows the localized local time. Third, in the reset flow, choosing the destroy button triggers deletion and choosing cancel leaves the device untouched.